The number of HP bags a player has is not written back when the game saves. Any bags bought or used during a session are lost or restored after a restart. The saved player data should keep the current HP bag count, the same way other player values persist.

When PlayerLoadManager loads the player's param section, it reads hp_bag into player.hp_bag. Unlike the other fields it does not keep a reference to that XmlNode. Other fields, such as vip_level, series_login_day, get_login_award and the progress chapter and level, are cached in static XmlNode fields during load. The save routine then writes player values back through those cached nodes. Because hp_bag has no cached node, the save step never touches it, and the file keeps whatever count it held at load time.

The fix follows the existing pattern. I'll add a static hpBagNode, assign it in the hp_bag branch of the load loop, and set its InnerXml from player.hp_bag.ToString() alongside the others in save. One edge case: if a player file lacks an hp_bag element, hpBagNode stays null and the save would throw. I should probably check that every existing file has this element. A test should change the HP bag count, save, reload, and assert that the stored hp_bag value matches.